The directory object picker wrapper misbehaves in a 64-bit process. After a selection, the names, ADsPaths, classes and UPNs it returns are wrong or garbage, because the returned selection buffer is read with 32-bit layout assumptions. The scope passed to the picker on initialization may also not reach it reliably. Separately, after the picker's settings are reset, the downlevel filter reads back a different value than after construction. I want correct results on both 32-bit and 64-bit, with the scope reliably handed to the picker and the downlevel filter consistent with the constructors.

Right now the selection results are read with fixed offsets. The buffer starts with the element count. Each entry is treated as 24 bytes starting at offset 8, with the name, ADsPath, class and UPN pointers 4 bytes apart (8, 12, 16 and 20 plus i*24). That only holds when pointers are 4 bytes. An entry is six pointer-sized fields: four string pointers, then the fetched-attributes pointer, then the scope type, which I expect to be padded to pointer width on 64-bit. So in a 64-bit process the stride and the field offsets are both wrong, and ReadIntPtr returns unrelated memory.

I'll compute everything from IntPtr.Size. The entry stride becomes 6*IntPtr.Size, and field k of an entry sits at 8 + k*IntPtr.Size. That puts the name at k=0, ADsPath at 1, class at 2 and UPN at 3. The header stays 8 bytes, because two 32-bit counts already leave the entry array 8-byte aligned on 64-bit. On 32-bit the new formulas give exactly the old numbers, so nothing changes there. The Object case reads the ADsPath at the same offset as the ADsPath case, and both need updating together. I'll also reword the buffer comment so it no longer promises 24-byte entries. I prefer this to declaring a marshalled struct and calling PtrToStructure, because it stays close to the existing code and touches only the offsets.

Next is the scope pointer. m_Options.aDsScopeInfos has to point at m_Scope, which is a value-type field inside a managed object the GC can move. Any address taken earlier and stored in the options can go stale. I'll pin m_Scope with fixed just around the Initialize call, and assign the pointer there, so the address is valid for the whole call. This relies on the picker copying the scope data during Initialize rather than keeping the pointer. That is probably true, but I should confirm it, because the pin ends as soon as the call returns. I also need to check that the project already allows unsafe code, since the new block needs it. The m_MustInit logic stays as it is: Initialize still runs only after an option has changed.

The third fix is small. In the reset path the downlevel filter is written as 0x00000001. The constructors write the same flag with the high bit set, because downlevel filter values carry 0x80000000. So DownlevelFilter reads back differently after a reset than after construction. I'll write -2147483647 there, which is 0x80000001 in a signed int and matches the constructors. The stale comment describing the mismatch goes away with it.

On edge cases, a selection with several items is the case that exercises the stride. A single item would hide a wrong stride, because i is 0. The UPN can be empty or null for some objects, and PtrToStringUni on a null pointer returns null, so the array just holds null. The Object path keeps its fallback of leaving the path string in the array when binding fails.

A test should run in both a 32-bit and a 64-bit process, make a multi-item selection, and check that every return format gives the expected string for every item, not just the first. It should also check that DownlevelFilter returns the same value after a reset as after construction. Finally, initializing, changing an option and showing the picker again should still apply the configured scope.